When I pick "本列查询等于" from a grid cell's context menu, the new-condition dialog should open with "等于" already selected as the operator. Today the operator box gets the wrong text instead, so the prefilled condition is wrong and the user has to fix it by hand.

The handler that opens `_Frm_新条件` fills `cb_符号.Text` with whatever follows the first space in `item_Text`. But the menu text "本列查询等于" has no space. `IndexOf(" ")` returns -1, so the `Substring` starts at 0 and the whole menu label lands in the operator box. The fix is to cut off the fixed "本列查询" prefix and keep the rest as the operator. I could instead put a space into the menu labels, but that changes what users see. I would also have to check every place that compares those labels. I still need to check that every item reaching this handler starts with that prefix, because the length-based cut would be wrong for any that doesn't.

The existing test drives this path, but its callback calls `Fill` with "等于" right away. That overwrites the box, so the bad prefill never showed up. In the callback I'll assert that `frm.cb_符号.Text` equals "等于" before calling `Fill`. Then the test pins the prefilled value itself, not just the final where-clause.